The guild war 5v5 test only covers a squad whose slot is contested: the other guild's member takes the rival slot, the fight is lost, and result 2 arrives with the failure window. A squad that meets no one is never exercised. Such a squad should come out as won (result 1), show the win window, and count in the war's record as one win and no losses ("1:0"). The test should cover both outcomes and check the war's record list as well as the per-squad result, so a walkover cannot silently break.

Right now the test is a single Fact. In the guild scene the player takes the first slot of the first squad. A second client, the rival OtherPlayer, always joins squad 1 slot 1 through GuildFightPrepareJoin. The test then queries the prepare-join, enters the 5v5 map, and pumps until GuildResultList[0] equals 2 and the "GuildWar5V5FailureWin" window is open. It asserts the hero was made, the shown name and the skills, and finally that window and the result 2. The uncontested path, where nobody sits opposite the player, is not checked at all.

I'm turning the test into a Theory over a boolean, rivalJoins. The rival's join happens only when it is true. The expected result and window follow from it: 2 with "GuildWar5V5FailureWin" when the rival joins, and 1 with "GuildWar5V5WinWin" when it does not. I'd rather parameterise than copy the test. Setup, map entry and the hero, name and skills checks are identical in both cases, and a second copy would drift. The rival's using block can stay around both cases; only its join becomes conditional.

The per-squad result alone doesn't prove the war's outcome is recorded. So after the fight I'll call QueryGuildFightRecordList, pump until the callback fires, and assert there is exactly one entry in GuildFightRecordList. Its redresult should be 1 when the squad met no one and 0 when it lost. I'm assuming "1:0" maps to redresult counting our side's wins. Assert.Single also pins that only one war record exists rather than a duplicate per squad.

One edge case is that the fight should still open and the map still load when the opposite side is empty. The existing heroMade and shownName assertions hold in both runs, so they confirm an empty-opponent fight isn't skipped or aborted before the player enters. The 20-second loop deadline stays. In the walkover case the server probably ends the fight quickly, so the loop condition must still catch the window opening.

Other files probably need changes for this to pass. The fight server's guild war path likely has to resolve a squad with no opponent as a win. The model has to record it in the war's record list. The client needs the "GuildWar5V5WinWin" window to exist and open on result 1. I still need to check how the record list is filled and that redresult is the right field.